MapRegionNameAuthoring and its nested Baker have no constructor taking a native pointer, so the interop layer cannot wrap existing native instances of them. Both types should be constructible from an IntPtr, like the other interop-bound MonoBehaviour types in the ProjectM.Terrain namespace.

Right now MapRegionNameAuthoring derives from MonoBehaviour and its nested Baker derives from Baker<MapRegionNameAuthoring>, but neither declares a constructor. In this interop setup, managed wrappers are built around existing native objects by passing the pointer to a base constructor. Without a pointer-taking constructor, that path fails for both classes. The other Terrain authoring types have the same gap, for example GlobalPatrolsAuthoring and its Baker and the Outdated_ MonoBehaviours, so I'm fixing them the same way.

I'll add a public constructor taking IntPtr that just forwards to base(pointer), on both the outer class and the nested Baker. That means adding using System for IntPtr. I'm not adding a parameterless constructor. The empty Bake and NameKey stay exactly as they are. A test should check that both types can be constructed from a pointer through the IntPtr constructor.